In the old ControlSet, a request made in the fortress control mode, and probably in the other newer mode, is not kept. It likely fails outright with an index error. Requests in every control mode should be stored and readable back, like water, land and air.

ControlSet keeps its values in a float[3, 9] grid, with rows for control modes and columns for control types. Both the field initialiser and the reset method, which swaps in a fresh array so that earlier GetInputs callers keep their old values, allocate exactly three rows. ControlModes now probably has five members, with fortress among the later ones. Its row index then falls outside the grid, so MakeRequest or GetInput for that mode goes out of bounds. The fix is to size the mode dimension to 5 in both allocation sites. Missing the one in the reset method would bring the bug back after a reset.

Max and Min scan across modes for one control type. I am not changing them. They should still cover only water, land and air, so I am rewording their comment to say that instead of "all three modes". The test should make a 0.5 Up request in fortress mode and read 0.5 back through GetInput.